The schematic helper extension methods no longer build against the current host interop surface. Container and iterator interfaces, the iteration-depth enum and the object-id enum now live in the Rt_Schematic namespace, not SCH. SCH now holds only our own helper types, such as the object set and the static call helpers. ItemsAction and its private overload should work on Rt_Schematic containers as before, so that callers iterating schematic objects, whether filtered by object kind or over all kinds, keep compiling and behave the same.

Today both ItemsAction overloads extend SCH.ISch_BasicContainer and constrain T to that interface. The private one sets the iteration depth with SCH.TIterationDepth.eIterateAllLevels. When the object set it is given is empty, it fills that set with every value of SCH.TObjectId. These types now come from Rt_Schematic. SCH keeps TObjectSet, which is a HashSet of Rt_Schematic.TObjectId, and ISch_BasicContainerHelper, whose SchIterator_Create takes an Rt_Schematic container. So the fix is to qualify the container type, the generic constraint, the depth enum and the enum loop with Rt_Schematic. SCH.TObjectSet and the SCH helper calls stay as they are.

I could add a using directive with aliases, as the services file does. That file has to untangle several clashing TObjectId names across PCB and schematic, though. Here, explicit qualification keeps it obvious which side each type comes from. It also avoids ambiguity, since SCH and Rt_Schematic both already expose a TObjectSet.

Edge cases stay the same. A null objectIdList still becomes a new SCH.TObjectSet. An empty caller-supplied set is still filled in place, which the comments already note. The loop now adds Rt_Schematic.TObjectId values, which are exactly the element type of SCH.TObjectSet, so no conversion is needed. The parts of the file not covered here, such as the filter call and the iterator walk, probably go through ISch_IteratorHelper and still need a look for leftover SCH interface names. A test should pin down two things. First, iterating a container with an empty set visits items of every kind and fills the caller's set. Second, a filtered set yields only the requested kinds, including nested children.